The factory method that builds a content identity manager stops compiling when some other code in the project introduces a namespace or type named `System` that shadows the framework root. It should always resolve the real framework types, whatever names are in scope.

GetNew takes a list parameter written as System.Collections.Generic.List<ContentItem>. When documentId is null or empty, it also replaces it with System.Guid.NewGuid().ToString(). Both names are partly qualified from "System", so the compiler looks up "System" starting from the enclosing namespace Alrarix.ContentIdentityManager and working outward. If a nested Alrarix.System namespace, or a type or member named System, exists in any of those scopes, the lookup finds it first. Then List or Guid cannot be resolved, or resolves to the wrong thing. Adding a using directive does not fix this, because the explicit qualifier still goes through the same lookup. Prefixing with global:: anchors the name at the root namespace, which is the narrowest fix and changes no behaviour.

The other files in this change probably get the same treatment. Any remaining bare System-qualified names in the assembly still need a check. The ArgumentException here relies on a using directive; I should probably check how that directive's System name resolves too, though it may already be fine. A useful test builds the project alongside a sibling namespace named System. It then calls GetNew with a null documentId and a Document object to confirm that a GUID is produced, and with a non-Document object to confirm that the ArgumentException is still thrown.